On the Schedule A screen, a failure while validating the approval date does not mark the run as failed, so saving can go ahead anyway. Also, an old error icon and highlighted approval date combos stay on screen after the user corrects the date. Both should be fixed so validation reflects the current input.

Two things are wrong in this validation code. In the earlier block, the catch handler passes the exception's message to BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. Any exception in that try block therefore counts as success, and the caller probably goes on to save. Setting blnErrFlag to true inside the catch makes an exception count as a validation failure. I'm not rethrowing, so the existing logging and flow stay as they are.

The approval date check reads cboNm41244SchaApvlDate, cboNm41244SchaApvlMonth and cboNm41244SchaApvlYear. It probably sets an error on errproNMScheduleA and colours the combos on failure, but it never clears that state first. I want to reset it at the top of the check: empty the provider's message on the year combo and set all three back to white. Any failing branch can then apply its marking again. I still need to confirm that the failure branches attach the error to the year combo. A test should show that a corrected date clears the error and the colours, and that a thrown exception leaves blnErrFlag set.